When joins for parent rows are enabled (UseJoinsForParentRow), the data provider asks for a table's identifiers with the path-aware lookup over related tables. That lookup does not include the table's own key columns for relations to child tables the report uses. The child rows are opened with those key columns, so if the report never names them directly they are not fetched. Then the child data can come up empty. Tables that use the path-aware lookup should deliver these key columns, just as the plain lookup already does.

Today the provider-aware GetIdentifiersForTable collects the parent key columns while it walks provider.Relations to build its set of path names. In the branch that records a relation's ChildTableName and RelationName as path names, it checks whether the report uses the child table, meaning GetRemainders of that child yields anything. If so, it splits ParentColumnName on tabs into a local list. After the identifiers are collected, it appends each non-empty key that is not already present. GetIdentifiersForTableIncludingIntermediateHops, the lookup meant for providers that fetch the path identifiers in the same query, has no such step. It only returns the table's own identifiers and the parts after the dot.

The provider's joins branch is about to switch from GetJoinedIdentifiersForTable to GetIdentifiersForTableIncludingIntermediateHops(this, table.TableName, false). That call needs the provider so it can see relations. Once it is used, the hop-aware lookup also has to carry the child-relation keys. Otherwise a report that shows child rows but never references the parent key column loses the columns that link the two tables.

I don't want a second copy of the key gathering inside the hop-aware method. So I move it into one private helper, AddKeysOfUsedChildRelations(provider, tableName, result), and both public methods call it as their last step before AsReadOnly. The helper does its own pass over provider.Relations. It selects relations whose ParentTableName matches tableName case-insensitively and whose child table the report uses. This means the first method no longer needs its keys list or the key collection tangled into the path-name loop. Because the keys are still appended after everything else, the order of the result in GetIdentifiersForTable stays as before. It is worth checking that the explicit parent-table check picks the same relations as the old branch condition did.

Edge cases come next. A null provider or null Relations must simply return, since the hop-aware method can now reach the helper with either. Composite keys arrive tab-separated, and empty segments have to be skipped. Duplicates are avoided with result.Contains. That check is case-sensitive on a List, the same as the old code, so a key already present in different casing could appear twice. I leave that behaviour as it was. A child table the report does not touch must add nothing.

Tests should enable UseJoinsForParentRow and use a parent with a child relation where the report references only a child column. The parent's identifiers must then contain the relation's parent key. If the child is unused, the key is absent. A tab-separated composite key yields each column once. A key the report already names is not repeated. Passing a null provider to either method still works.